The analytics-event action is hard to read and risky to edit. Its locals carry meaningless names such as dateTime, dateTime3, text, text2 and num. The enum is copied into a temporary only to be switched on. The playing-time bucketing is one long nested expression of negated comparisons that is very hard to check. Please make this code readable so the next person can review or adjust the buckets with confidence. Every event name, parameter key, bucket label and log message must stay exactly the same, so the analytics dashboards see no difference.

Today OnEnter copies eventVariable into a local eventVariants and switches on that copy. In the TimeBetweenFirstLaunchAndFirstMiniGame branch it parses "Total/FirstLaunchTime" into dateTime and reports the whole seconds elapsed. TimeBetweenInstallAndPurchase parses the same pref into dateTime3 and walks an if/else chain on Days and Hours to fill text. PlayingTimeBeforePurchase reads "Total/IAPwait" into a float num, sets text2 to string.Empty, and then overwrites it with a ternary nested eight levels deep. Each level has the form (!(num <= X)) ? deeper : label.

None of this is wrong as such, but it is opaque. The names say nothing about meaning. The negated ternary puts each label at the far end of its own condition, so checking that 10 maps to "0-10 seconds" and 10800 to "1-3 hour" means counting parentheses. The comments above these blocks already have to explain the boundaries, which shows how little the code itself tells the reader.

My plan is a pure rename and restructure. I'll switch on eventVariable directly. The copy adds nothing because it is the same enum value. I'll rename both parsed dates to firstLaunchTime, which works since each sits in its own case scope. text becomes timeGroup to match the "TimeGroup" key, and text2 becomes playingTime to match "PlayingTime". num becomes waitSeconds. For the playing-time buckets I'll write a flat ternary chain in ascending order, waitSeconds <= 10f ? "0-10 seconds" : waitSeconds <= 30f ? "10-30 seconds" : and so on, ending in ">3 hour". Each bound then sits right next to its label. I'll also drop the dead string.Empty initialisation. I considered a table of bounds and labels, or a helper method. Either would add structure for a single use, and it would move the bounds away from the comment that documents them, so the inline chain is the smaller change.

On equivalence: !(x <= b) ? rest : label is the same as x <= b ? label : rest for any float, NaN included. The value comes from PlayerPrefs.GetInt anyway. The Days/Hours chain keeps its conditions and order and only changes the variable name. I'm deliberately not hoisting DateTime.Now - firstLaunchTime into one local. That would change how many times the clock is read, and this pass should not alter behaviour at all. The bucket boundaries themselves are not in scope here either. Whether they are right is a separate decision, and I'm leaving them exactly as they are.

Alongside this I'll apply the same kind of tidy-up to a neighbouring action that declares its loop counter j before the loop. I'll move the declaration into the for statement. That is safe only if j is not read after the loop, which I should confirm when I make the edit. The rest of that loop stays as it is.

A test should pin every PlayingTimeBeforePurchase boundary on both sides: 10 and 11, 30 and 31, 180, 300, 600, 1200, 3600, 10800, and a value above 10800 giving ">3 hour". It should also check a few elapsed-time cases for TimeBetweenInstallAndPurchase, such as under a day, 3 days, 30 days and 31 days, against the labels the current chain produces. It should assert that the event names, the "Time", "TimeGroup" and "PlayingTime" keys, and the Debug.Log strings match character for character.